Filters set up in the chart filter dialog act on the wrong data whenever a range uses Equal or LessEqual. The dialog expresses those ranges in its own form, but the server's stream requests, and the local pass/fail check in the chart, expect the contract's absolute form. Equal v should mean the range v..v, and LessEqual bounds should be taken as absolute bounds, so that charts show the intended points.

Today ElChart sends ViewModel.MergedFilter's Filters directly into the StreamRequest whenever the merged filter is enabled. PassesFilter also iterates filter.Filters unchanged. The dialog stores an Equal range with only FieldValueFrom meaningful, and it stores LessEqual as a filter type. The server side interprets types in the absolute form. So an Equal range probably arrives with a To value that does not mirror From, and LessEqual is not read as a plain absolute bound. I want a single translation step into the server's form, and I want it on the UI side, because the dialog's representation is what the user edits and I do not want to change it. Mapping the range at each call site would duplicate that logic. The template helper that fills InitialGlobalFilter and the per-chart Filter needs the same conversion.

The conversion goes in a shared extension, ForServer, in the DataViews.Filters namespace, with overloads for a whole ChartSettingsFilterDto and for the filter array. In ElChart I apply it both to the stream request filter and inside PassesFilter, so the local check and the server agree. Null types must pass through untouched, and so must other types. Tests should pin down three things: Equal v becomes Absolut v..v, a LessEqual bound becomes Absolut with its value kept, and PassesFilter keeps a line exactly at an Equal value.